Sound loading in SoundManager fetches clips with an untyped Resources.Load and then casts them with `as AudioClip`. If a non-audio asset sits at that path, the clip silently becomes null instead of the load finding the audio asset. Clip loading should be type-specific and consistent for both sound effects and background music.

Right now both the sound-effect path and the BGM path call Resources.Load("sound/" + name) and cast the result with `as AudioClip`. The untyped load returns whatever object it finds at that path. If that object is something other than an AudioClip, the cast yields null without any warning. The generic Resources.Load<AudioClip> asks only for an asset of that type, so the clip type is enforced at the call itself. It also drops the cast and reads more cleanly. I'll use it at both call sites and leave the volume, pitch, loop and Play handling around them alone.

A missing clip still ends up as null, as before, so callers see no new failure mode. The early return when name equals bgmName stays as it is. This is mostly cleanup alongside unrelated tidying elsewhere. A test only needs to confirm that a known clip name still loads and plays for both paths.